The loop that reads the comma-separated controller list from the XML configuration uses a confusingly named loop variable. Its name is plural with an unclear "Abc" suffix, though it holds one controller name. Give it a clear singular name so the code is easier to read and maintain, with no change in behaviour.

When the config table is matched, the code takes the first cell of its first row. It splits that string on commas and trims each piece before adding it to TfsMonitorToolControllersToUpdate. The loop variable, tfsToolControllersToUpdateAbc, reads like the whole array and carries a suffix whose meaning is unclear. Readers can easily mix it up with tfsToolControllersToUpdate. I'll rename it to the singular tfsToolControllerToUpdate, which says it is one element of the split array. A query variable elsewhere, build1, is getting the same kind of cleanup.

The name is local to the foreach, so only the loop header and the Add call inside the loop need updating. The split character, the Trim and the target list stay exactly as they are. I'm not rewriting the loop as a LINQ call because the goal is only to make the name clear. Nothing should change at runtime. A test can still check that a value such as "a, b" yields the trimmed entries "a" and "b".